Comparing a grid column against a set of values crashes with a null reference error when a cell's comparison value is null, or when one of the values it is compared with is null. Null cells should be handled and treated as empty text instead.

In this loop, each cell's `ComparisonObject` and each entry of `baseObjects` are turned into text with `ToString()` when they are not `IComparable`. Null is never `IComparable`, so a null value goes down that path. The call on null throws, and the comment even admits it. I want a null to behave like an empty string. `Convert.ToString(object)` returns an empty string for null and otherwise returns the same text as `ToString()`, so it drops in for both values without an extra null branch. I could also special-case null with its own ordering, for example always first. But that would add a new rule that the rest of the comparison doesn't follow. Treating null as empty text keeps the existing "non-comparable means text" rule.

One consequence is that a null value now becomes a string. If the other value is, say, an int, the types differ and the comparison falls through to the existing string comparison. I think that is acceptable. The comment above the conversion needs updating to describe the new behaviour. A test should pin down three things: a null cell compared with an empty string counts as equal, a null base value doesn't throw, and non-null non-comparable objects still compare by their `ToString()` text.